Records with no LanguageType or no EmailAddress crash the config model code. Mapping such a record fails, and so does matching it against an identifier that contains "@". Both cases should be tolerated. A missing language should map to the default value. A missing e-mail should simply fail to match so that the remaining matching logic still runs.

Two spots assume values that can be null. In the mapping, LanguageType is read with item.LanguageType.Value, which throws InvalidOperationException when the nullable is empty. In the identifier match, when the identifier contains "@" the code calls item.EmailAddress.Trim() directly, and the comment above it even admits this throws on a null address. I'll switch the mapping to GetValueOrDefault(), which gives the type's default (probably zero, or the first enum member) rather than an exception. It's probably worth checking whether that default means "unknown" or a real language to callers. For the e-mail check I'll add an EmailAddress != null guard in the short-circuit chain rather than coalescing to an empty string. That keeps isMatch false and lets later checks run. I'll also update the comment.

Tests should cover three cases. First, a record with null LanguageType maps to the default without throwing. Second, an "@" identifier against a null EmailAddress returns no e-mail match and no exception. Third, a matching address that differs only in case or surrounding whitespace still matches.